The closure file in namespace q calls Globals members whose names are two or three letters long, such as hq, hr, hs, ht, hu, hw, hx, hy, cs and cq. Its doc comments refer to them the same way. Anyone reading a closure like Clos_a.j or Clos_am.n has to look up each name before they can tell what it does. The project is renaming these Globals members to names that describe them. This file needs to follow, so that it compiles against the renamed Globals and its comments refer to the same names as the code. Nothing about how the file behaves should change.

The closures in this file hold no logic of their own worth speaking of. They capture arguments and forward them to static members of Globals. Clos_a.f compares a char with Globals.cs. Clos_a.j checks whether a term is a single-item tag-2 node with a tag-0 head. It accepts the name "dummy", printing a deprecation warning through hr to cq, or a name that maps through hq to "meta-wildcard". Clos_a.k converts the name with hs and, if the first char is '_', converts the rest back with ht. Clos_a.m starts hu. The long run of five-field closures calls hw, and Clos_i and its siblings also call hy from l. Clos_g.f uses hx, and Clos_am.n prints the usage line through hr to cq.

Globals is getting descriptive names: cs becomes Separator, cq becomes StdErr, and hr becomes Print, along with the rest. The main program and the rule tests already use the new names, for example Print, StdErr, Render and Location. This file has to be brought into line, or it stops compiling. I map each name from what the call does here and from how the other callers use it. hq → BaseName, because it normalises a name before the "meta-*" comparison. hs → ToChars and ht → FromChars. hu → Render, hw → RenderNode and hy → RenderLine. hx → IsAlphaNumeric, since it is the last identifier-char test in Clos_g.f. For these I still need to check that the new declarations in Globals carry exactly these names, because I can only infer them from use.

I could add thin wrappers or aliases with the old names, but that leaves two names for every member and keeps the unreadable ones alive. A straight rename at each call site is cleaner. The doc comments have to change as well. They name hq, hw, hy, cs and cq in prose, and a comment that talks about a name no longer in the code is worse than none. So "Globals.cs" becomes "Globals.Separator", "the hw closures" becomes "the RenderNode closures", and so on.

The part that must not move is the argument order. The header comment warns that one group passes _4 then _5 while the Clos_ac group passes _5 then _4. I keep every call exactly as it is and only change the method name. RenderNode and RenderLine get (_1, _2, _4, _5, _3, term) or (_1, _2, _5, _4, _3, term) just as hw and hy did. Clos_i's l and m still share the same order. Merging the look-alike classes is tempting, but it is out of scope and risky given that warning.

The other behaviour stays as it is. In Clos_a.j the single-item and argument checks still run before BaseName is called. "dummy" is still compared raw, and the warning text "dummy is deprecated\n" is unchanged. The usage string "Usage: tm2elf [-v] [-o OUTPUT] INPUT.tm\n" and exit code 1 stay the same. Clos_a.k still returns "" for an empty char list and the name unchanged for any other first char.

This is a pure rename, so the main check is that the whole project builds. A grep for the old short names in this file, in code and comments, should come back empty. The existing PrintWritesTheRecordedNewline test already covers Print. A useful extra test would run Clos_a.j on a "dummy" head and confirm that it returns true and writes the warning to StdErr. Another would confirm that RenderNode called through Clos_ac gets the swapped field order.